IndexedMzMLDataSet is meant to be an MzMLDataSet that also holds the indexedmzML wrapper, its indexList, index and offset tables. Today it does not work reliably as that subclass. Its typed fields and relations for the index tables are not kept in step with the underlying tables, and its typed schema describes a plain MzMLDataSet. I want to read an indexed .mzML file and get the mzML content linked under the indexedmzML row, next to its index and offsets. Rows added through the typed methods should survive a write/read round trip. Callers should be able to hold either dataset as an MzMLDataSet and load whichever one matches the file's root element.

IndexedMzMLDataSet derives from MzMLDataSet. Its parameterless constructor calls the base default constructor implicitly, and after that it runs its own BeginInit and InitClass. The serialization constructor forwards to base(info, context), so the base runs its own deserialization handling before the derived one decides whether the data is binary-serialized. The derived class has an InitVars() that calls InitVars(true). The base InitVars(bool) is internal and not virtual, so every refresh, whether from the base's schema-change handling, deserialization or the derived call itself, reaches only the base version. That version re-reads the mzML tables and never refreshes tableindexedmzML, tableindexList, tableindex, tableoffset or the four index relations. The static GetTypedDataSetSchema is inherited as well, and it builds its schema from a fresh MzMLDataSet, so the indexed tables are missing from it.

The fix follows the shape the generated code already suggests. I make the base InitVars(bool) virtual and override it in IndexedMzMLDataSet. The override calls base.InitVars(initTable) first, so the mzML tables are in place, and then binds the four index tables and the four relations by name. It calls each table's InitVars only when initTable is true and the table is not null, which keeps the binary-deserialization path that passes false intact. The relations include indexedmzML_mzML, which connects the derived wrapper table to the base mzML table. For the constructors, I chain to a base constructor that takes the dataset name and to a serialization constructor that takes an extra false flag, so the base skips its own init work and the derived constructor does it once. Those base constructors still need a look, and they probably have to be added to MzMLDataSet.

For the schema, I split the base GetTypedDataSetSchema into a protected overload that takes the dataset instance. Then a `new` static on the derived class can pass a fresh IndexedMzMLDataSet. Hiding the static rather than trying to make it virtual is the only option for a static member.

Tests should read a small indexed file and pin down several things. There is exactly one indexedmzML row, carrying its indexListOffset and fileChecksum. The mzML row hangs under it through the relation. Spectra and binary arrays come through as expected. The index names and offsets resolve, including a null scanTime. A second test builds rows through the typed Add methods, writes them, reads them back, and compares the two datasets. It also walks the offset back up to the checksum through the relations. A small example that picks the dataset by root element exercises the polymorphic use.